The managed Signal protocol implementation uses bare numbers for envelope types (1, 3, 6, 7), for inner ciphertext message types (2, 3, 7) and for the 0x05 key-type prefix on 33-byte Curve25519 public keys. The two type schemes overlap in value but mean different things, and the native-backed service already uses named values for the same mapping. The result is hard to read and easy to mix up. I want every one of these values in this class to use a shared name, with wire behaviour left exactly as it is, so both implementations read the same.

Today ManagedSignalProtocol passes raw integers everywhere. EncryptMessageAsync returns 3 when the session is still pending and 2 otherwise. EncryptAsync turns 3 into envelope type 3 and anything else into 1. The sealed-sender paths wrap everything as envelope 6. DecryptAsync switches on 1, 3, 6 and 7. The unseal path switches on 2, 3 and 7, and the group seal passes 7 as the inner type. PublicOf and Dh write and check 0x05 as the first byte of a 33-byte public key. Each number is correct, but nothing at the call site says which numbering it belongs to.

That is the real problem. There are two numbering spaces: envelope types on the wire and CiphertextMessageType inside a sealed message. They share some values, since 3 is "prekey" in both and 7 is "sender key" in both, but they differ elsewhere. A plain message is 1 as an envelope and 2 as a ciphertext type. Someone reading `type == 3 ? 3 : 1` cannot tell which side of the mapping each 3 is on, and a future edit could easily put a ciphertext type where an envelope type belongs. The FFI service already compares against SignalCiphertextMessageType.PreKey while still emitting 3 and 1 as bare envelope values, so the two implementations are also inconsistent with each other.

I'll use named integer constants: SignalCiphertextMessageType for the inner types, SignalEnvelopeType for the envelope types, and Curve25519KeyPair.DjbType for the key prefix. That means importing the Native and Protocol.Crypto namespaces. I'm not using a C# enum, even though the switch statements seem to invite one. DecryptAsync takes an int envelopeType through the ISignalProtocolService interface, EncryptedPayload takes an int, and SealAsync and the EncryptMessageAsync tuple carry ints. An enum would mean casts at every boundary, or a wider interface change that also touches the FFI service and its callers. Const ints work directly in switch patterns and leave all signatures alone. The constants have to be compile-time `const`, not static readonly fields, or the switch arms won't compile. I'll confirm that when wiring them in.

There are edge cases to keep exactly as they are. The EncryptAsync mapping must still send every non-prekey result to Ciphertext. The default arms must still throw NotSupportedException for unknown envelope types and CryptographicException with "unknown sealed message type" for unknown inner types. Dh must still reject any key that is not 33 bytes or whose first byte is not the DJB prefix. The group path still seals with the sender-key ciphertext type and returns the UnidentifiedSender envelope, using the session's registration id or 0.

The same cleanup makes sense elsewhere for consistency. The FFI service's envelope mapping should use the same names. The fingerprint helper that prefixes 32-byte keys with 0x05 should use the DJB constant. Nearby length checks on call-link root keys, the account entropy pool, RTP headers and Opus frame sizes can get named values too. Those checks are probably worth a look as part of the same cleanup, but this class is the core of it.

Since behaviour must not change, tests should pin down the raw numbers behind the names. A fresh session's first EncryptAsync should produce envelope type 3. A later one should produce 1, and the sealed variants should produce 6. A round trip through DecryptAsync should work for types 1, 3, 6 and 7. An unknown envelope type should throw NotSupportedException. A public key from PublicOf should start with 0x05, and Dh should reject keys with any other prefix.